In the research result popup, pressing a row's research button does not report which research the row shows. The handler receives an unset id, probably -1, instead of the row's research. Each row's button should hand on its own research id so the popup can act on it.

Right now Set stores the row index and fills in the name and grade text from data[index]. It never records which research the row represents. OnButton_btn_research passes researchId to _researchButtonEvent, and because nothing assigns that field, the handler gets whatever it started as. The old comment says that is -1 unless a subclass sets it. So every row's button looks the same to the popup, which is the bug.

The simplest fix is to assign researchId from data[index].ResearchId inside Set, next to the index. The click handler could instead look up data[index] on each press, but that would mean keeping the whole list on the row. Capturing the id up front keeps the handler simple. Calling Set again on a reused row overwrites the id, so recycled rows stay correct. The stale comment should go. A test should build a row, register a button event, call Set with one research (401), press the button, and check that 401 arrives.